On Mono, an entry typed into the grid's new-row line in the editor is lost. Once the user tabs away, the grid drops it on the next move, even when the move stays within the new-row line. Stepping with the arrow keys onto the new-row line and back should keep the typed entry and should not leave a stray empty entry in the list. A regression test should guard this.

Mono's DataGridView adds the entry for its new-row line as a pending addition. It then cancels that addition on any later cell move, including one that stays inside the same line. Under Mono, DataGridViewItemCellEnter is an empty handler today, so nothing commits the entry. The fix commits the added entry at once through UserAddedRow and EndEdit and keeps a reference to it. In the cell-enter handler, it drops the entry later, on a BeginInvoke, if the user leaves it empty. While that entry is pending, the list stops taking new entries, so that stepping onto the next new-row line adds nothing. I only want Unix to take this path, because the Windows grid behaves correctly.

The test types "Telemann" into the new-row line and tabs out. It moves onto the new-row line, along it to StartDateTime, then up to row 0, running Application.DoEvents after each move so the deferred cleanup runs. It then checks that the names read Luther, Caesar, Mondlandung, Telemann, and that copyList has exactly four entries. Four entries means none is missing and no empty one is left behind.